In the Garage component, some local variable names do not say what they hold. The car display objects are called `temp`. The instantiated garage tip prefab is called `dailyBonus`, which suggests a different feature. The names should match their contents so the code is easier to read and maintain, with no change in behaviour.

In the loop over `cars`, each display object is loaded from "ShowBus/" plus the car's `toshow` value and instantiated. It is then parented to `busSpace` and appended to `carShows`, all under the name `temp`. That name hides the fact that this object is the car's showroom model. Separately, when `WidgetManager.Instance.nowStackSize` is 0, the code instantiates the "Garege_Tip1" prefab into a variable called `dailyBonus`. That name looks like a copy-paste leftover and suggests a daily-bonus popup that has nothing to do with this code path.

I'll rename `temp` to `carShow` and `dailyBonus` to `garageTip`, and touch nothing else. Both are method locals, so no other file is affected. The misspelled "Garege_Tip1" resource path stays as it is, because it has to match the asset name. The `garageTip` local is still never read after assignment. I'm keeping it rather than dropping it, so this stays a pure rename. No new test is needed. Existing behaviour, meaning which models are spawned, their parent and the `nowCar` selection, should stay identical.